When carriage costs are saved in bulk on the carriage cost list page, every row keeps its stored cash-on-delivery flag. That includes the national default row. Admins need the support checkbox on the page to set cash-on-delivery for that default row, so the nationwide setting can be changed here.

In the loop over `costitem`, each row gets a `FieldValueCollect` built from `onpricemoney.Text`, a zero, and its own `IsCashOnDelivery` converted with `_Convert.StrToBool`. Nothing from the page's cash-on-delivery control reaches the update, so ticking it has no effect. I want to apply `chkSupport` only to the default row. I identify that row as the one with `CountryId == 1` and `ProvinceId`, `CityId` and `AreaId` all equal to -1. Region-specific rows keep their stored value, because a bulk save should not overwrite per-region choices.

I need to confirm how `chkSupport` is declared. If it is the checkbox control rather than a bool, the ternary will not type-check, and I need its checked value. I also need to check that the -1 sentinel and country id 1 match how default rows are stored elsewhere. A test should save with the box on and then off. It should confirm the default row follows the box and that a province-level row keeps its flag.